Every time a CheckBoxCustomDataGrid is created, another application-wide click handler is attached to all DataGrid cells and is never removed. Screens that create grids repeatedly pile up handlers, so one cell click fires many times and behaves wrongly. Each click should be handled once, by the grid that contains the cell.

Right now the instance constructor calls EventManager.RegisterClassHandler for DataGridCell's PreviewMouseLeftButtonDownEvent and passes a delegate bound to the instance method OnPreviewMouseLeftButtonDown. Class handlers are global and cannot be unregistered. So every new grid adds one more permanent handler, and each handler keeps its grid alive. A click on any DataGridCell anywhere in the app then runs the logic once per grid ever constructed, including grids that have been discarded and grids that do not hold the cell. The existing comment already admits this. Unsubscribing is not possible, so I register once in a static constructor with a static handler.

That static handler has to find the right instance. It walks VisualTreeHelper.GetParent up from the cell to the nearest DataGrid and forwards the click to its instance OnPreviewMouseLeftButtonDown only if that grid is a CheckBoxCustomDataGrid. Stopping at the first DataGrid means a cell in a plain DataGrid nested inside a custom grid is ignored, which is correct. A sender that is not a DependencyObject, or that has no DataGrid above it, does nothing. The instance constructor becomes empty but stays public. Tests should create several grids, click a cell in one of them, and check that the click is handled exactly once by that grid. They should also check that cells in an ordinary DataGrid are not affected.